The stage rank controller and related UI and manager code are full of redundant casts. One is an `as GStageRank` on elements that are already that type, another a `(Player)` cast around `LocalPlayer.GetInstance()`. This noise hides intent and makes the code harder to read. It should be cleaned up without changing behaviour.

Two casts in this controller add nothing. When rank entries are rebuilt from `proto.ranks`, each element is cast with `as LANRAREL.Rpcdata.GStageRank`. When the stage rank request is built, `LocalPlayer.GetInstance()` is wrapped in `(global::Gameplay.Player)` before calling `GetId()`. Both drop out because the operands are probably already typed for this use. `proto.ranks` is most likely a typed vector of `GStageRank`, and `GetInstance()` probably returns something exposing `GetId()` directly. I'll check both before removing them. If `ranks` were untyped, dropping `as` would change `p`'s static type and break member access. A failed `as` would have given null anyway, so compiling cleanly is the real check.

The same patterns recur across the rank manager, the dance answer dialog and the baby item code, so I'm cleaning them together. Behaviour must not change. `roleid` and `rank_type` must still be sent as before, and the rank list must still fill the same way. That means a stage rank request and reply round trip alone is not enough to confirm it.